When a second copy of the data log viewer is launched while one is already running, the running window does not come back reliably. It may stay minimized or fail to come to the front. It can also fail outright when the forwarded message comes in before the main window has been created. Forwarded launches, including ECUDatalog file opens, should restore and raise the existing window and open the file without errors or cross-thread problems.

The message handler for forwarded arguments currently checks and sets `window.WindowState` before its `InvokeRequired` test. That means the form is touched from whatever thread delivered the message, which is probably not the UI thread. In `InterpretMainArgs`, the ECUDatalog branch calls `window.BringToFront()` directly, even though the file-open call right after it is already marshalled with `InvokeRequired`. There is also an ordering problem. `ProgramInstance.Receiver += MessageReceive` is hooked up near the top of the single-instance block, long before `window = new MainWindow()`. A message arriving in that gap would find `window` not yet assigned, probably null.

I plan to move the minimized-to-normal restore into `WindowActivate`, which already runs on the UI thread through `Invoke`. Restore and `Activate` then happen together in one marshalled call. I'll give `BringToFront` the same `InvokeRequired` guard the file-open call uses, wrapped in a `MethodInvoker`, instead of inventing a separate scheme. I'll move the receiver subscription to directly after the `MainWindow` is constructed, still gated by `setReceiver` and still ahead of `InterpretMainArgs`, so the window exists before any forwarded message can be processed. That subscription also moves inside the `performNormalLoad` branch. So when `performNormalLoad` is false, no receiver is hooked up at all, and I need to check that this is acceptable. A test should send a forwarded message from a background thread to a minimized window and confirm it restores, activates and opens the file without a cross-thread exception.